When a related product is saved with the split request, a caller who sets SendMail to true gets no mail, and one who sets it to false gets mail. The flag should mean what its name says, and the mapping's doc comment and the model's comment should describe this.

Right now ToSaveRelatedProductSplitRequest copies SendMail straight into MailGonderimIptal. That field is a cancel flag: true means the mail is suppressed. So a caller asking to send mail gets it cancelled, and the reverse. The model's own comment says so, "true cancels the mail". That documents the mix-up rather than fixing it. I could rename the model property to match the cancel meaning. But SendMail is the public name callers already use, and its meaning is plain. The mapping is where the two conventions meet, so I'll negate the value there.

Since SendMail is a plain bool, there is no null case to handle. The doc comment on the mapping and the summary on SendMail both need rewording to say the value is inverted and that false cancels the mail. Callers who already worked around the bug by passing the opposite value would probably need a look. A test should pin down that SendMail = true maps to MailGonderimIptal = false.